In `createDataInfos`, the local names `stws` and `s` are unclear and make the method harder to read than it needs to be. The method should be tidied so its intent is obvious at a glance. How it builds the collection and what it returns should stay exactly the same.

Right now `createDataInfos` reflects over the public static properties of `LorlatroDataInfoManager`. For each property name it calls `t.Get<WellsiteDataDefinition>`, adds every non-null result to a list called `stws`, wraps that list in a `LorlatroDataInfoCollection` stored in `s`, and returns `s`. What `stws` means is unclear, and `s` is a temporary that adds nothing. I'm renaming the list to `dataInfos` to match the method and collection names, and returning the new collection directly.

This is a readability change only. The reflection flags, the null check, the order items are added and the constructor call all stay the same, so behaviour doesn't change and no other code is affected because these are locals. I considered rewriting the loop as a LINQ query, but that would move more code than the naming problem needs. If a test exists, it should confirm the returned collection still holds every non-null static definition, in property order.